The data contract class for screenings (status, screening type, required-by date, note, completed date, person record id) cannot be used naturally from C#. Each accessor only exists in the two-argument form, where the caller passes a value plus a boolean saying whether it is a read or a write, and that form is hidden from the editor. C# callers therefore have to pass a dummy value to read a field. I want plain read and write forms for each of these accessors, matching what the other contract classes are getting, so the contract can be filled and read like an ordinary object.

In this class, each parm accessor (parmStatus, parmScreeningTypeId, parmRequiredBy, parmNote, parmCompletedDate, parmPersonRecid) is a single method that takes the value and a trailing bool. The bool follows the same rule described in the sibling contract classes: true returns the stored value, false stores the argument. That method carries OptionalParameterGeneratedMethod, DebuggerHidden and EditorBrowsable(Never). It is the lowered form of an X++ method with an optional parameter. C# has no matching zero-argument or one-argument entry point, so every C# caller has to know the flag convention and pass it by hand.

The fix is two thin overloads per accessor. A parameterless getter calls the core method with default(T) and true. A one-argument setter calls it with the value and false. I am not changing the existing two-argument methods, for example by giving the bool a C# default. That would alter their signatures and could affect any code already bound to them. Overloads leave those methods exactly as they are and simply forward to them, so any logic inside them still runs. The types must match the core methods exactly: the HcmCompletionStatus enum for parmStatus, string for screening type and note, the AxShared Date type for required-by and completed date, and long for the person record id. Otherwise overload resolution could pick the wrong method or fail to compile.

One edge case is the default(T) passed on reads. For the Date struct and the enum it is just a placeholder. I expect the core method to ignore it when the flag is true, but I should confirm that for the Date accessors in particular. The new setter overloads also return whatever the core method returns, so callers can chain them or use the result exactly as in X++. Other contract classes need the same treatment, and I should keep the pattern consistent across them.

Tests should check four things for each field. Calling the setter and then the getter returns the same value. The setter returns the value it stored. A bare getter on a fresh instance returns the field's default, not the placeholder argument. Calling the getter never changes the stored value.